The scene tests no longer match the game's menus. Some buttons now sit behind a panel that has to be opened first. Closing the mini-games from the kitchen takes the mini-games menu. Picking a supermarket shelf category takes the category list. The scripted steps must go through the same screens a player does, so the tests check the real flow.

In the room-switch test, I go through GoMiniGames, tap kuca_2 and assert that the Kitchen is active. Then I click CloseMiniGames directly and expect the living room. In the supermarket test, I click GoSupermarket and ShelfNext, then Kategorija7, and expect the FoodType text to read "Potions". Both steps probably assume the button is already reachable. That no longer holds: CloseMiniGames now lives inside the mini-games menu, and the category buttons live under a Kategorije toggle. A click on a hidden button may not land, so the scripted flow drifts from what a player does.

I could make those buttons always active, but that would test a layout the game doesn't have. I'd rather add the missing opening step: GoMiniGames before CloseMiniGames, and Kategorije before Kategorija7. The asserts stay as they are, so the tests still pin down the livingRoom result, "Potions", the hidden ShelfPrice1_1 and an empty Engine.Errors. The other test file needs the same kind of navigation fixes, for example GoMiniGames before OpenX_Ox and OpenCircle.